In the code that launches the hidden PowerShell update helper, the local variable named `powerShell` actually holds the System folder path, not the PowerShell executable. That misleads anyone reading or editing the launch logic. The variable should be renamed to say what it holds, with the launch behaviour left exactly as it is.

The launch code reads `Environment.SpecialFolder.System` into a local called `powerShell`. It then uses that value three ways: it refuses to continue unless the path is fully qualified, it combines it with "WindowsPowerShell", "v1.0" and "powershell.exe" to form the executable path, and it sets it as the `WorkingDirectory`. The nearby comments already speak of the System folder, so only the name is wrong. Someone could easily pass `powerShell` where the executable path is meant, or the reverse. I am renaming the variable to `systemDirectory`.

I considered storing the combined executable path in its own variable. That would add a second value and still need the directory on its own for the check and the working directory, so a plain rename is the smaller change. Every use is inside this method. The 30,000-character limit on the command, the exception thrown, and the `UseShellExecute`/`CreateNoWindow` flags all stay the same. No test needs to change, because behaviour is unchanged. It is enough to confirm the method still compiles and builds the same executable path and working directory.